The plan-in-days calculation mode that keeps dates as they are, with no rounding to step boundaries, is to be called Precision instead of Classic. This code still refers to it by the old name. The three switch statements that choose between that mode and FullRound have to follow the new name so the project builds and behaves as before. Callers also want to compute a task duration from just a start date, an end date and the plan-in-days flag, without filling in a mode, step unit and work-time manager every time.

Each of the three places that switch on PlanInDaysCalculationMode treats the non-rounding member as a no-op `break`. FullRound snaps the start and/or end to step boundaries through PlanInStepWorktimeCalculator.RoundStartDate and RoundEndDate. The member is being renamed from Classic to Precision, so every case label needs the new name. This is a pure rename: the branch bodies stay the same, FullRound keeps its rounding, and the date computations do not change. I also need to check the rest of the project for any remaining Classic references, and for serialized or stored values that depend on the member's name rather than its number.

For convenience, I want to give the public CalculateDuration overload (startDate, endDate, planInDays, calculationMode, planStepUnit, timeManager) defaults of null for the last three parameters. That is lighter than adding another overload beside the existing ones. It still forwards to the full overload with `true, null`. One edge case needs care. When calculationMode is null, the switch uses GetValueOrDefault(), so it falls to the enum's zero member, and I should confirm which member that is. A null planStepUnit and a null timeManager must also be tolerated downstream. That is probably already the case, since the task-based overload passes `task.Project?.PlanStepUnit`, which can be null, but I still need to verify it.

In the related file, I am also shortening a fully qualified WorkTimeCalculator.CalculateDelay call and making the ToList element type explicit. Tests should check that Precision leaves dates unrounded while FullRound still rounds. They should also check that calling CalculateDuration with only the dates and the flag gives the same result as passing null explicitly.